When the beam selection over a line tool is started without a cursor, it ends up with no working beam cursor. Setting up the cursor fails, the error is only logged, and the user sees no line or cross while picking. Starting the tool without a cursor should give a proper beam-select cursor that draws the line and the cross.

In the ToolBeamSelectLine constructor, the branch taken when the cursor argument is null casts that same null cursor to CursorBeamSelect. The as-cast yields null, so setting cursorFlags throws. The handler further down catches and logs the exception, so construction carries on with no usable cursor. The branch can never work as written. Its intent is clear from the flags it tries to set: boxed, boxArrow, line and cross. The fix is to build a new CursorBeamSelect for this tool, give it those flags, and store it as this.cursor, so that later code and the tool's Cursor property see it. The else branch, where a cursor is passed in, stays as it is. I could instead fall back to some generic cursor, but the flags name beam-select behaviour, so a fresh CursorBeamSelect is the right object. I still need to check that the CursorBeamSelect(this) constructor is fine being called this early, before the rest of the tool's setup.

For the test, the type is internal, so I create it through reflection, passing the document, the active foil, "Line" and a null cursor. SceneManager has to be initialised first because the cursor is built from scene nodes. The test should assert that tool.Cursor is a CursorBeamSelect and that its cursorFlags include line.